Generated SQL scripts break when the current thread culture uses a comma as the decimal separator. Under a culture like de-DE, a float 2.5 or a decimal 1.25 comes out with a comma, which corrupts the VALUES list of an INSERT. Numeric literals should always use a period, whatever the machine's culture. Also, when rows are read back from a table, the date, integer and string values are read from the wrong column position, so values end up misplaced or fail to convert. Each value should come from its matching column.

Right now GetNumericWithFloatingPointValue calls decimalValue.ToString() and doubleValue.ToString() with no format provider, so both follow the thread's current culture. Under a culture with a comma decimal separator, the scripter writes "2,5" into a VALUES list. There the comma reads as a column separator, so the statement gets the wrong number of values or the wrong values. The doc comment on the decimal overload even says this outright. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I want a fixed format for SQL text, not a culture-aware one. Setting the thread culture around script generation would be fragile and would affect callers. The methods stay virtual, so a derived scripter can still do its own thing. The double overload can still produce exponent form such as 1E+20. That is unchanged, and I only update its comment to say so. I need to check that System.Globalization is imported in this file.

The second problem is in the row-reading loop. Every typed branch (GetDateTime, GetInt64, GetInt32, GetInt16, GetString) passes i, the index into the values array. It should pass tableColumnCounter, which is probably the position in the reader's own columns. Whenever those two counters drift apart, the reader pulls from the wrong column. For example, when some schema columns are skipped or ordered differently from the reader, a date read can land on an integer column. The catch blocks then hide the failure. Each read should use tableColumnCounter, while the result still goes into values[i]. I should check the rest of that loop, including any branch between the integer and string cases, for the same mistake.

There are edge cases to keep in mind. Values whose text has no decimal separator are not affected by the culture's decimal separator. Exponent output from the invariant culture still uses a period and an uppercase E, which the databases probably accept. The date read still uses this.Culture on purpose, and I leave that alone.

A test should set the thread culture to de-DE, generate an INSERT for a row with a string, a double 2.5 and a decimal 1.25, and assert that the script is exactly "INSERT INTO [prices] VALUES ('Widget', 2.5, 1.25)". It must restore the original culture in a finally block.